The on-screen movement controls in the HUD misbehave. With the joystick, pushing in almost any direction registers as "right", and letting go often leaves the character walking because the movement state is only cleared when the joystick is configured as hidden. The d-pad is also broken: its four arms are never laid out and carry no arrow graphic, so only the centre hub appears. Its touches also map to the wrong directions. Players need both controls to show properly, report the direction actually pressed, and stop moving on release.

In the joystick move handler, `angle` comes from `Vector2.Angle` and is folded into 0–360 when `value.y` is negative, so it is never below zero. The test for bit 1 of `Data.movingdir` is `angle > 20 * (1 - drift) || angle < -20 * (1 - drift)`. That is backwards: it is true for nearly every direction except a thin band around 0°. The right-hand cone has to wrap around 0/360. So the test should be angle below `20 * (1 - drift)` or above `360 - 20 * (1 - drift)`, with `drift` still narrowing the cone as the stick is pushed further. The other three bits use a similar form and still need a look. The release callback checks `GameConfigs.GameConfig.HideJoystick` before clearing `hasPress` and `movingdir`. A visible joystick is therefore never reset on release. The check should be `hasPress` itself, which is the state that actually needs clearing.

In `Dpad`, each arm is created with the name "dpad-hub" and never passed to `Place`. The tuple already holds each arm's x, y and a rotation angle, but only the direction is used. I'll name each arm "dpad-arm", place it at its own offsets at 44 by 44, and give it a child chevron rotated by the tuple's angle in degrees. The real hub stays placed at 44,44 as before. The move callback passes `move * 75 + (75, 75)` to `DpadDirection`. That function already takes `host.resolvedStyle.width`, so it probably does its own scaling, and the extra remap skews the result. I'll pass `move` straight through, but it's worth confirming what range `DpadDirection` expects.

Tests should check that bit 1 is set only when pushing near 0°/360° and cleared when pushing left. Releasing should zero `movingdir` whatever `HideJoystick` is set to. Each d-pad arm should sit at its expected offset with a correctly rotated chevron.